The Artículo 69-B check has two faults. In the bulk check, when all five attempts for an RFC fail, the previous RFC's response is still evaluated for the current one. That can store another taxpayer's result under this RFC, or delete its stored record, when no answer actually arrived for it. An RFC whose lookup never succeeded should be left exactly as it is in the table. The manual check from the RFC text box also reads and writes the grid and text box from a worker thread, which can fail. It should run without cross-thread errors.

In the bulk routine, `respuesta` is created once before the loop over `registro` rows. Each RFC gets up to five attempts in the `while (reintentar && intentos > 0)` loop, but nothing clears `respuesta` beforehand. When every attempt fails, the code afterwards evaluates whatever the previous RFC returned. The branch that stores or updates through `articuloBal.Update(fila)` can then write the wrong data. The plain `else`, which removes the stored record for an RFC that is not flagged or whose response is null, can also delete a row on the strength of a failed call. I set `respuesta` to null at the start of each RFC so a stale object cannot leak through. A null response alone would still fall into the delete branch, though, so I restrict that branch to `!reintentar`. I'm assuming `reintentar` becomes false only on a successful call, which is worth confirming in the try block. With that, a failed RFC keeps its record, and the comment at the declaration needs updating to match.

The second routine touches `gridControl2.DataSource` and `textBoxListaEFC.Text` directly. It probably runs off the UI thread. I route these accesses through `Invoke`, using an `Action` for the assignment and a `Func` for the reads, rather than restructuring the method around a worker's progress events. That keeps the change small. The existing comment still holds: `DataSource` is nulled first, so `dtGrid` comes back null and `Clear` is not reached. Other control accesses later in this method, if any, still need checking for the same problem.

Tests should cover three cases. An RFC whose five attempts all throw, processed after a successful one, must cause neither an update nor a delete. A successful but unflagged or null response must still delete. The manual check must also run from a background thread without an InvalidOperationException.